Several Outlook add-in test fixtures each build a language-tagged contact with the same five steps: create, set name, set address, save, set language. Registry cleanup that restores the previous Talnolia user is also duplicated. This should be shared, so that tests stay consistent and are easier to change in one place.

Today the setup in OutlookAddinTests creates a ContactItem, fills FullName and Email1Address, saves it, then calls CTransOutlookUtils.SetLanguageForContactItem with the language localised through a CTransLanguagePair for "0x0809". Other fixtures copy the same block for Marie in French ("0x040C") and for Hans in German ("0x0407"). I plan to pull this into one internal static helper on OutlookAddinTests. It takes the Outlook application, the name, the address and the language code, so each caller can pass its own contact. The "0x0809" pair stays fixed inside the helper because every copy uses that value. I make it static rather than an instance method because the other fixtures hold their own _Outlook and must call it from their FormsThread.Invoke lambdas.

Along the same lines, the registry restore is duplicated too. That code either writes EMailAddress back or deletes it, and deletes the user's subtree. It moves into a static PutBack on ProductUser, and the other fixture calls that. One thing to watch: that fixture deleted the subtree before rewriting the key, and the shared version deletes it afterwards. Behaviour should stay the same, so the existing tests should keep passing.